The gem drawing code stores the tinted colour in a local named `D`. The name says nothing about what it holds, so the draw path is harder to follow than it needs to be. Give it a descriptive name so the alpha handling is clear at a glance. The rendered output must stay exactly the same.

The draw routine copies `colour` into a local called `D`. When a glow texture exists, it overwrites `D.A` with `alphaColour.A` and draws the glow with the plain `colour`. It then uses `D` for the shock, blink or normal texture, depending on `shake` and `blink`. The single-letter name hides the key point: the gem itself is drawn with the pulsing alpha, while the glow keeps the untouched colour. I'm renaming it to `drawColour`. I'm not restructuring the branches, which would risk changing which texture is picked.

This is a pure rename inside one method. Every use of `D` in the glow block and the shake and blink branches has to change together, and the glow draw must keep passing `colour`, not the new name. The same clean-up is going on elsewhere, such as `S` becoming `screenManager` and `aComponent` becoming `awardmentComponent`. No test should need to change. A rendering check that the gem and glow colours are unchanged would confirm the behaviour holds.